The tests for the failed-inspection search form cover searching and filtering, but nothing checks the details dialog that opens for a chosen row. A bug there could show the wrong record's part program, sensor or inspection, or fail to show the defect image read from the drive's defect data file, and no test would notice. I want a test that picks a specific row after a search, opens the details dialog, and confirms that it names that record and shows its image at the expected size. Details are where operators go to understand a failure, so this path needs coverage.

The test fixture builds the database by updating FailedInspection rows with record type, part program, sensor, inspection, timestamp and total parts, then sets RecordPointer. FilePos is never set, so no row points into any defect data. There is also no DefectData.dat under m_root at all. A details test would therefore have no image to load, and whatever the dialog does with a missing or bad file offset would go untested.

I need two fixture changes. Every row gets FilePos set to the offset where the data file's first item sits. I keep that offset in a constant, DataRangeFirst, equal to 52428800 (the data range begins 50 MB in), so the SQL update and the file builder use the same number. The file builder creates DefectData.dat with shared read/write access, sizes it to that offset plus 4 MB, and lets DefectDataFile.WriteTestData write a single item with empty sensor data. I use that production writer on purpose. Hand-writing bytes would copy the format into the test and drift when the format changes. The writer completes through a callback, so I close the stream in the callback, signal a ManualResetEvent, and assert the wait finishes within 30 seconds so a stuck write fails cleanly instead of hanging. All rows point at the same single item. That is fine, because the test checks the row's metadata, which comes from the database, and only the image's presence and size, which come from the file.

The test itself searches "Label Check", selects row index 1, and names "Bottle B" and "Camera 2" in its assertions, so it catches a dialog that takes the first row instead of the selected one. Opening the data file is asynchronous. Before clicking Details, I poll _DBContent._DefectDataFileOpener.IsOpenComplete in 20 ms steps, up to 300 times. Otherwise the dialog could open before the file is readable and the image check would be flaky. This needs IsOpenComplete and _DefectDataFileOpener to be reachable from the test assembly, which still needs a look.

Inside WithDialog for FormDBRecordItemDetails, I join the second sub-item of every ListView item and assert it contains the part program, sensor and inspection names. I also assert the single PictureBox holds a 640×480 image. That pins down that the image really comes from the file the recording produced, and that an item with empty sensor data still renders an image of the expected size.